The MSSQL helper is used under many names for the same three jobs. Reads are GetDataTable, get_dt or fn_get_sql_dt. Statements are runsql_result, exe or fn_execute. Single-value results are runsql_value, exe_ret or fn_execute_and_get_data. Which name you see depends on the page, and the food-reservation and report code in this file uses yet another set. That makes the data-access code hard to read, search and maintain. Every caller should use one consistent name per operation, and behaviour and the SQL sent should not change.

This file creates an MSSQL instance in several methods and talks to the database in three ways. It fills DataTables with GetDataTable: free days, day options, the user row, food, permissions, reserves and jetton shifts. It runs update and insert statements with runsql_result, always passing true as the second argument. It uses runsql_value once, passing the SQL, the column name "txt_orphan" and true, to get back the id of a newly inserted reserve row. Other pages reach the same wrapper under different names: fn_get_sql_dt and get_dt for reads, exe and fn_execute for commands, exe_ret and fn_execute_and_get_data for the inserted-value case. One operation having several names is the whole problem. Nothing is functionally broken, but anyone reading the reservation flow has to check that each name does what the others do.

I'll settle on one name per operation across the callers. Select fills a DataTable, DoCommand runs a statement, and ExecuteScalar runs SQL and returns one named column as a string. I could leave the old names as thin forwarders and only fix new code, but that keeps every name in circulation and keeps the confusion. Renaming at the call sites is mechanical and does not touch the SQL strings, so it is the lower-risk route.

The argument shapes have to survive exactly. Here DoCommand is called as (sql, true), and on another page it is called with the SQL alone. So it must accept an optional bool that defaults to whatever exe did before, and I need to confirm what that default was. It also has to return an int, because one caller stores the result in `int ret`. ExecuteScalar must keep the (sql, columnName, bool) order and return a string, since callers pass the result straight to int.Parse or convert_str.get_i_text or store it as reserve_id. Select must keep returning a DataTable that callers index into right away through Rows[0] and Rows.Count.

The naming can mislead in one spot. This file also calls DataTable.Select on in-memory tables with filter expressions, for example dt_food.Select, dt_reserve.Select and dt_reserve2.Select, which return DataRow arrays. Those are the framework method, not the wrapper, and must stay as they are. A blind find-and-replace would break them. I'll only touch calls made on dbc. After this, dbc.Select and dt_food.Select sit a few lines apart, so reviewers should read the receiver carefully.

The MSSQL class itself needs to expose the three names, and every remaining caller of the old names in other files has to move over too. I still need to check whether anything outside these pages, such as reports, tools or helpers, uses the old names. Removing them is probably right once the build is clean, but only after that check. Until then, the compiler is the most reliable way to find stragglers.

For testing, a clean build proves the names and overloads line up. Behaviourally, the reserve-and-change path should issue the same sequence of statements as before: cancel the old reserve, restore its count, post the negative jetton, insert the new reserve, and read back txt_orphan as reserve_id. The delete path should reverse jettons the same way. A test should check that the value ExecuteScalar returns is the inserted id, and that the per-day report tables built afterwards hold the same rows as before.